Keys from the editor come through as virtual-key codes, and some of them resolve to the wrong key. The numeric keypad (codes 96 to 111) comes back as letters, so 97 gives A instead of NumPad1 and 109 gives M instead of Subtract. Enter can also fail to resolve because of its alias. Shortcuts bound to keypad keys or Enter should match the key actually pressed.

Today the static constructor of NativeControlKeyHelper walks Enum.GetValues over Key and stores each value under key.ToString().ToLower(). When several members share a value, ToString returns only one name for all of them, so the other names never reach stringKeyMap. Enter and Return share a value. If the code-to-string switch produces a name that ToString does not return, the lookup misses. I build the map from Enum.GetNames instead and parse each name back to its Key, so every alias is stored. That is simpler than adding aliases by hand. The doc comment has to say that each name is now stored.

The second problem is in the default branch of the switch. It casts the code to a char, and the keypad codes 96 to 111 are lowercase letters or a backtick as characters, so they resolve to letter keys or to nothing. Before that char handling, I map this range to Key.NumPad0 plus the offset. This relies on NumPad0 to NumPad9, Multiply, Add, Separator, Subtract, Decimal and Divide being consecutive in Key. I take the ToString of that value so it goes through the same name lookup as the other branches. Codes 48 to 57 still give NumPad digits as before. A theory test should pin 97 to NumPad1, 109 to Subtract and 13 to Enter through GetKey.